The supplier purchase-cancellation form no longer builds because its grid loader still asks for purchases using a purchase type name that the shared document-type list no longer has. It should build again and keep listing the selected supplier's purchases for the current company.

Right now `CargarGrid` takes the supplier id from `txtProveedor.Tag`. It passes that id, together with `clsInfoComprasVentas.Tipos.Compra` and `GIdEmpresa`, to `CargarComprasVentasCancela`. It binds the first table to `dgDatos` and then sets the grid so cells can be updated but rows cannot be deleted. The other forms now refer to purchases as `Tipos.Compras`, so `Compra` is probably gone from the enum, and this reference breaks compilation. I could add `Compra` back as an alias. I won't, because two names for one value would spread confusion across all the call sites being aligned now. Instead I switch this call to `Tipos.Compras` and leave everything else in the method untouched.

I still need to check that `Compras` maps to the same value that `CargarComprasVentasCancela` and its query expect for purchases. If it doesn't, the grid would show the wrong documents or nothing at all. The parse of `txtProveedor.Tag` stays as it is. A test should pick a supplier and confirm that the grid lists that supplier's purchase documents for the company. It should also check that cells stay editable and that deletion stays disabled.